When a second picture is focused in the file list while one is already open, the first picture is closed and the second opens. However, the picture commands such as Save As stay disabled because the close disabled them. The next picture should open with its picture commands enabled again, just like the first one did.

The existing test only covers one picture. It focuses a.jpg through SetFileFocus on mv_FileView, edits the IPTC headline, saves through the File menu, and checks that the file appears under recent files. It never exercises switching pictures. Switching closes the current picture, and that close probably disables commands like tsbSaveAs. The open that follows then seems not to turn them back on, or it does so before the close's disabling runs. The fix probably belongs in the open path of the main window: it should enable the picture commands after any close has taken effect, not rely on them still being enabled from an earlier open. I still need to look at how close and open are ordered there.

The test should pin down the sequence. It creates a second JPEG, b.jpg, in the same directory and focuses it after the first picture has been saved. It then waits until the status text starts with "b.jpg" and asserts that tsbSaveAs is enabled. Waiting on the status text is important, because the open is asynchronous, and checking the button too early could observe a stale state.